Test scores misbehave at the edges. Scoring a test that has no words fails, and the score is not written. A completed test that was never scored makes the score lookup throw instead of showing a value. A lookup for a missing test, or the average for a user with no tests, can quietly return whatever number the previous call left behind. That number may belong to another test or another user. Each of these cases should simply give a score of 0, so pages that show a last test or an average display something sensible rather than breaking or leaking stale values.

UpdateTestScore divides GetTotalCorrectWords by GetTotalTestWords and multiplies by 100. Both helpers probably return doubles, since the code above ends in a double return. So a test with no words gives NaN or Infinity instead of throwing. That double is then concatenated straight into the UPDATE text. A NaN turns into text that SQL Server cannot parse. Even a normal value depends on how the current culture formats a double, and a decimal comma would break the statement. I'll read the word total once into a local and score 0 when it is zero. I'll also pass the score as a parameter on the command so its text form no longer matters. TestId stays concatenated as before; it is an int, and I'm keeping this change to the score.

The two readers share one cause. retint is a field and is only assigned inside the success path. GetTestScoreById sets it only when the reader returns a row. GetAverageTestScore uses GROUP BY with HAVING on UserId, so a user with no tests gets no row at all, and the CASE that maps a NULL average to 0 never runs. Both methods then return the previous caller's value. Resetting retint to 0 at the top of each method is the smallest fix that matches the documented result. I could restructure the query to always return a row, but that still leaves the missing-id path in GetTestScoreById, so the reset is needed anyway.

GetTestScoreById also calls GetInt32 on Score, which throws on NULL. A completed test that was never scored has exactly that. Checking IsDBNull first and mapping it to 0 matches how the average query already treats NULL scores. The doc comments on all three methods need rewording, because they currently describe the stale-value behaviour and the score being written straight into the SQL text.

A test should insert a completed, unarchived test for user 1 with no Score and check that the tests page shows 0 for it rather than failing. It would also be worth pinning the average for a user with no tests, and scoring a test with no words, to confirm both come out as 0.